A few of the setup helpers in GameBasics store the results of EnsureComponentB calls in local variables, such as be, rsobm, bc, spawner and buttonMissReactor, that are never read. These trigger unused-variable warnings and make it look as if the components are configured afterwards when they are not. The helpers should read cleanly and warning-free, and keep exactly the same behaviour.

In the button factory, InitObjectPool and InitButtonReactor, each call to EnsureComponentB adds a component to the game object if it is missing. The side effect is what matters. The returned references for ButtonExpand, RaiseStringOnButtonMiss, BoxCollider2D, SpawnObjectOnString and RaiseStringOnButtonReact go into locals that nothing reads. The compiler flags them, and a reader may go looking for configuration that never happens. Some locals are used and stay: but, spri, pool and buttonReactor are each either configured or returned.

The fix I want is to keep each EnsureComponentB call as a plain statement and drop only the assignment. I could use discards (`_ =`), but a bare call is clearer, because the method's purpose is its effect. The call order is unchanged, so components are attached in the same sequence. The pool still clears its objects right after adding SpawnObjectOnString, as the nearby comment describes. Other files are getting the same tidy-up, with opaque locals and one method renamed. Nothing else depends on these locals, since they are scoped to their methods. No new test is strictly needed. If one exists, it should check that each helper still leaves all the expected components on the object, and that an object that already has them is not given duplicates.